Under Mono on a non-Windows system the program cannot find files beside its executable. Paths to shftreft.exe and the Language folder are joined with hard-coded backslashes. Both should resolve on any platform, so the program runs and can be tested outside Windows.

Right now, when `ok` is false, the code starts `Application.StartupPath.ToString() + "\\shftreft.exe"`. The language listing builds its `DirectoryInfo` from `StartupPath + "\\" + "Language" + "\\"`. On a Unix file system a backslash is an ordinary character in a name, not a separator. So these strings point at names that do not exist, and `Process.Start` or `GetFileSystemInfos` fails. Relying on MONO_IOMAP to translate them would only hide the problem. `Path.Combine` uses the platform separator and handles a `StartupPath` that already ends with one. The `.ToString()` on a string is redundant and can go.

I keep a trailing `Path.DirectorySeparatorChar` on the Language directory so it still ends in a separator, as before. Other code that builds the same folder path, such as the language-text lookup in `CreeareStringuri`, probably uses the same backslash form and still needs a look. A test should run the program from a start-up folder holding Language and shftreft.exe. It should check that the .shl files are listed and that the executable path resolves.